Under Mono, the service host stops reading its own executable configuration as soon as the first fake HttpContext is created. From then on, settings such as ForcarInicio, Impressora and Intervalo come back empty, because the process configuration is being read as web.config outside a web server. The host must keep seeing its own app settings on Mono, as it does on .NET.

Main reads ConfigurationManager.AppSettings directly for ForcarInicio, Impressora and Intervalo. Per the comment I'm writing, something like Config.StartContext probably builds a fake HttpContext. On Mono, setting HttpContext.Current the first time swaps ConfigurationManager's private static configSystem for the web.config reader, which finds nothing when there is no web server. The host's configuration silently disappears.

I don't want to rework Config.StartContext, or every caller of the fake context. So at the very start of Main I force that first swap myself and then undo it. I save the current configSystem through reflection and assign Helper.FakeHttpContext() to HttpContext.Current so Mono does its one-time switch. Then I clear Current and put the saved value back. If the private field doesn't exist, as is likely on .NET Framework, I just return, so nothing changes there. This only works if the swap happens once per process, which I still need to confirm in Mono's System.Web. A test on Mono should check that AppSettings still returns this executable's values after a later fake context is created.